The shop tests open the shop from the home page by clicking the bare name "ShopPopupButton". Other home-page buttons in other test files (cash flow, waiting list, profile, settings, agenda, alliance, mailbox) are clicked the same way. A bare name can match a different object with the same name somewhere else in the scene, or stop matching when the hierarchy changes. When that happens the test clicks the wrong thing or fails for reasons unrelated to the feature under test. These clicks should target the home page's own buttons, the way TestGame.HomePage is already used to wait for the home page's AvionsButton.

Right now the shop helper OpenShop clicks "ShopPopupButton" by its bare name. So do J29, J28 and the store-price test. The comments even call it "the home page's shop button", but nothing in the path says so. The click resolves to whatever object the lookup finds under that name. I don't know whether anything else in the scene uses the same name. Probably some popup or panel does, or could later, and then these tests become order-dependent or silently click the wrong thing.

The fix is to write the full path. TestGame.HomePage already exists as a prefix; one social test waits for TestGame.HomePage + "AvionsButton". I'll use the same prefix for every home-page button click. I won't add a dedicated helper such as ClickHome. Concatenating with the prefix is the idiom the tests already use, and it keeps each click readable.

Only the first click of each flow needs the change. Later clicks such as Shop + "_leftMenuGrid/Workshop" or "Profile/_rankingButton" are already scoped to an opened panel, so they stay as they are. The same edit has to go into every other test file that clicks a home-page button by bare name: CashFlowButton, WaitingListButton, ProfileButton, SettingsButton, AgendaButton, AllianceButton and MailboxButton. I should grep for any I've missed. I also need to confirm that all these buttons actually sit directly under the HomePage path. If one sits deeper, the prefixed click will fail loudly, and that is acceptable. The tests' assertions don't change. The only thing to check is that each test still reaches the same screen through the qualified path.